Our operation-type enum has legacy names (Draw, ElementMove, PointMove, the Chinese-named entries and so on) that carry their own numbers, so they never compare equal to the operations they stand for. Code that checks Create never sees Draw. Each alias should mean exactly its matching operation.

Right now the part-named members after AttachTrigger = 9 take their own values, 10 through 22. Each is a separate value from the operation it describes. Draw is not Create, 图元移动 is not Moving, and 改变线头 is not UdateEndPont, even though they mean the same thing. So any handler, comparison or dictionary lookup keyed on the main operation misses every record tagged with an alias. The clean fix is to bind each alias to its main member by name instead of by a number. Then they share one value, and the aliases stay as readable synonyms without a parallel numbering that can drift. Several aliases fold onto the same target: ElementMove and 图元移动 both become Moving, PointMove and 改变线头 both become UdateEndPont, and Draw and 新建图元 both become Create.

Collapsing values has knock-on effects that I still need to look at. A switch with case labels for both an alias and its target will no longer compile as duplicate cases. Dictionaries or sets keyed by these values may now collide. ToString or Enum.GetName on a shared value may return either name. Any value from 10 to 22 already stored or serialized will stop matching a named member and needs checking. A test should assert that each alias equals its target, including as integers, and that code dispatching on the main operation handles alias-tagged input.